The "FirstSale Anschreiben" overview opened from the main menu should be the LorvaVoAnschreibenÜbersicht form. Today that form still calls the old LorvaVo client methods and uses the old LorvaVo names, which no longer line up with the FirstSale API client and entities. Loading the grid and deleting selected letters need to work against the FirstSale backend so the menu entry shows and manages the right data.

LorvaVoAnschreibenÜbersicht fills gridLorvaVo from this.apiClient.GetLorvaVoAnschreiben(). After the yes/no confirmation it deletes the selected ids through this.apiClient.DeleteLorvaVoAnschreiben(ids) and then reloads via LorvaVoAnschreibenGrid(). The main menu's tsmFirstSaleAnschreibenÜbersicht_Click is about to open this form in place of FirstSaleAnschreibenÜbersicht. So the form's data access has to move to FirstSaleAnschreibenClient, which offers GetFirstSaleAnschreiben and DeleteFirstSaleAnschreiben, and to the FirstSaleAnschreiben entity.

I could rename every LorvaVo identifier in the form. Instead I'll add using aliases: LorvaVoAnschreiben points to lanneno.Data.Entities.Anschreiben.FirstSaleAnschreiben, and LorvaVoAnschreibenClient points to Verwaltung.Clients.FirstSale.Anschreiben.FirstSaleAnschreibenClient. Then the field declarations, casts and GetSelectedAnschreiben keep compiling, and only the two API calls change. The old FirstSaleAnschreibenÜbersicht form probably becomes unused, and I still need to check what else references it. A test should confirm that the grid loads FirstSale records, that the previously selected ID is reselected after a reload, and that deleting the chosen ids goes through the FirstSale client and then refreshes the grid.